For a hobbed pinion with no tip chamfer, the finish stock reported at the rough tip form radius (StockRemovedAtRoughTipForm) is wrong. It comes out as a large negative arc, about -955.8 um, when it should be the design's finish stock on the flank at that radius. Downstream stock checks at the tip rely on this value, so it needs to be correct.

StockRemovedAtRadius finds the finished and rough profile parameters by looking up the radius with BD on TransverseRightFlankShapeJustThisProcess and IdealisedRightFlankShape. When the rough tooth has no chamfer, every point of its tip circle sits exactly at the rough tip form radius. The rough lookup is therefore ambiguous, and it lands on the circle's point at the tooth centre line rather than on the flank. The arc length is measured from there, which produces a value near -955.8 um instead of the finish stock.

I want the rough parameter to be no earlier than the point where the flank leaves the tip circle. So I take the larger of the BD result and the tip circle's TRange.Max. If there is no tip circle, I fall back to the profile's TRange.Min. This assumes the parameter increases from the tip toward the flank, which I still need to confirm. A radius outside the profile still gives NaN, because Math.Max propagates NaN, so the existing Invalid-point check keeps working. Internal gears still look up Math.Abs(radius).

The test should use the ISO 6336 example pinion finished by shaping, with JQET succeeding for both flanks. It should pin the radius at 41.1092 mm, the normal stock at 0.04 mm and the arc at 49.7139 um. That arc is 0.04 / cos(beta_b) scaled by r / r_b.